The private helper that turns a failed NgDP digital post lookup into a user message is misspelled as "Contract" instead of "Contact". That makes it confusing next to NgDpContactResult and the Contact model it takes. Give it a name that matches what it handles.

When a lookup of NgDpCvrOrCprNumber in digital post fails, the code logs the serialized response. It then sets NgDpContactResult from TranslateNgDpContractResult, clears NgDpContactPoints, and returns. The helper takes a Model.NgDP.Contact and reads MailboxSubscription.PublicRegistrationStatus to pick a message. Its doc comment says "EXEMPT", ignoring case, gets its own message, other statuses are shown in brackets, and a missing status gives a plain failure message. The word "Contract" in the method name is just a typo. It sits beside properties and a model that all say "Contact", and it misleads anyone searching for the contact handling.

I rename the method to TranslateNgDpContactResult and update its one call site, which leaves the body and behaviour as they are. Because the method is private, callers elsewhere are unlikely. Still, I should search the project, including any reflection-based tests, for the old name before building. A rename needs no new test. Existing coverage of the three message paths, if there is any, should keep passing unchanged.